The LayoutOptions fields that hold the saved context-menu state have misleading names. AutoLayout actually stores expand-all, and ShowShadows stores the node tooltip setting. Anyone reading or extending the session save/restore code gets confused. Each field should be named for the setting it really carries.

Right now LayoutOptions carries six booleans whose names do not match their use. In saveCtxMenuParams, AutoLayout receives expandAll and Animate receives collapseAll. AllowDrag and SnapToGrid hold engine.isTransparentSafe and engine.isTransparent. ShowLabels and ShowShadows hold engine.trackBranchExpanding and engine.ShowNodeToolTip. The restore method reads them back the same way. The mapping works, but the names suggest features that probably do not exist here, so the next person could easily wire them wrong. I'll rename each field to mirror its source: ExpandAll, CollapseAll, TransparentSafe, Transparent, TrackBranchExpanding, ShowNodeToolTip. I'm keeping the types and order, and leaving LayoutType, ConnectorType and Zoom alone.

Because the class is internal, the save and restore methods are the places I know need updating. I still need to check the rest of the project for other references to the old names. One caution: an object already stored in session under "contMenuParams" is probably fine, since it is the same type in memory. A test should save, then restore, and confirm each engine flag and zoomFactor comes back unchanged.